In the XBRL context import, the loop that reads explicit dimension members calls each element `measure`, which is the wrong concept and misleads readers. The loop variable should describe what it holds, an explicit member, while import behaviour stays exactly the same.

When a context is read, the code takes every xbrldi explicitMember descendant and adds a DimensionInfoMap to entry.Dimensions. Dimension comes from resolving the element's "dimension" attribute, and Member comes from resolving its trimmed text. The loop variable is called `measure`, but in XBRL a measure belongs to units, not to dimensional contexts. The next loop over typedMember uses an accurate name, `typed`, so this one stands out and invites confusion when someone reads or extends the dimension handling.

I'll rename the variable to `member` and update its four uses inside the loop body. Nothing else needs touching because the name is local to the loop. Behaviour stays the same: the element source, the attribute lookup, the trimming, the ResolveQName calls, and the grouping comment about explicit members coming before typed ones are all unchanged. Existing tests on dimension parsing should pass without edits. No new test is needed beyond confirming the build still compiles.